Camera turning depends on frame rate, and it goes wrong in opposite ways for the two devices. A mouse movement of the same distance turns the camera by different amounts at 30 and 60 fps, and holding the right stick turns faster when the game runs faster. The same physical input should turn the camera by the same angle at any frame rate, for both mouse and gamepad.

In CameraControl, the x and y values from PlayerInput.ProcessCameraInput are multiplied by Time.smoothDeltaTime * 100 only when lastInputDevice is not GAMEPAD. The comment justifies this by saying mouse deltas scale with frame time, but it has the two devices backwards. A mouse delta is already the distance moved during that frame, so summing the deltas gives the same total at any frame rate. Scaling them by frame time again makes mouse turning shrink as fps rises. A stick axis is a held position, in effect a rate, and it is applied unscaled every frame, so turn speed grows with fps. The fix is to flip the condition to == GAMEPAD and rewrite the comment. Mouse values then pass through as per-frame amounts, and the stick gets the per-frame conversion, where 100 still makes a 0.01 s frame count as 1.

Because mouse input is no longer multiplied by the frame-time factor, its effective scale changes. The existing mouse-turn test probably needs a larger k_Mouse_X value to stay inside its 5–30 degree window. It is worth checking tuned sensitivities elsewhere too. A new theory should run 0.5 s at 1/60 and 1/30 s per frame, once with the mouse sending 60 units a second as per-frame deltas and once with x_RStick_X held at 0.5. It should assert the same 19–26 degree turn in every case, which pins frame-rate independence for both devices.